When a user types a value into the variable-edit form and then rotates the device, the typed value is lost. It is replaced with the variable's stored value. Whatever the user has entered should survive orientation changes, so edits are not silently discarded mid-entry.

In the size-change handler I switch `laySet` between horizontal and vertical depending on orientation. After that, the handler writes `lblVarName.Text` from `myVar.VarName` and `txtValue.Text` from `myVar.VarValueString`. A rotation fires this handler, so anything typed into `txtValue` is overwritten with the stored value. The existing comment there already admits this. Nothing about the label or the initial value depends on the layout, so there is no reason to assign them on every resize.

I'll move both assignments into the constructor, right after `InitializeComponent()` and before the ucVarSet/ucVarSelect type checks. That way those branches still see the field already filled if they rely on it. I considered caching the text before the overwrite and restoring it afterwards, but that is more fragile than simply filling the fields once. The width sizing of `txtValue` stays in the size handler.

A test should enter text, trigger a size change, and check that `txtValue.Text` still holds the entered text. It should also check that a freshly opened form shows `VarValueString`.